Several unrelated private helpers in the Alpaca client share the name SendRequestAsync, and others carry numeric-suffix names such as ConnectAsync2, ConnectAsync3, CancelOrderAsync2, FormatPrice2 and IsRetryableStatus2. The names do not say what these methods do. Some of them send no request at all and only wait or read. Rename each helper after what it actually does, with no change in behaviour, so that call sites read correctly.

In the streaming auth code, the handshake calls SendRequestAsync(socket, symbol, session, token) twice: once for the authorization reply and once for the listening reply. The overload's own summary says it reads frames until one holds the element whose type equals the given symbol, and that earlier update elements go to the session sink. It sends nothing. The name misleads anyone reading this handshake. The nearby SendRequestAsync overloads do different jobs: one reads frames in a loop, one waits on an order waiter, and one fetches an asset. I am not adding a distinguishing parameter or a comment. Instead I give each overload a name that matches its behaviour. Here that name is AwaitStreamReplyAsync. The suffixed names become ConnectWithTimeoutAsync, IsFractionalTradingEnabledAsync, SendCancelRequestAsync, FormatValidatedPrice and IsTimeoutOrServerError.

This is a pure rename. Arguments, ConfigureAwait(false), the linked timeout token and the ordinal status checks all stay the same. Every declaration and call site across the partial class files has to move together, or overload resolution will pick the wrong method or the build will fail. Tests should confirm the behaviour is unchanged: the handshake still throws on a non-matching status, and it still throws unless exactly one matching stream is confirmed.